The area map step and its sibling forms build file paths by gluing a folder and a file name together with a backslash. That only works where the backslash is a directory separator. Anywhere else, the form cannot open da.xml to read its map colours, the zoom, pan and select cursors fail to load, and the temp and template file paths come out wrong. Paths should resolve to the intended files on every platform we run on, and behaviour on Windows must stay exactly as it is today.

In this form, the Activated handler opens the settings file by joining gsAppPath and "\da.xml", then reads the canvas and fill colours from the "graphics" section. The toolbar handler swaps picMap.Cursor to a cursor file under gsFldrImages for each map tool: Zoom_rubber.CUR, Zoom_in.CUR, Zoom_out.CUR, pan_up.cur and Select_to_highlight.CUR. The mouse-down and mouse-up handlers switch between pan_down.cur and pan_up.cur while panning. Every one of these paths uses a hard-coded backslash as the separator.

That is the cause. On a system where the backslash is an ordinary filename character, the string no longer names a file inside the folder. It names a single oddly named file beside it, which does not exist. The INI reader then finds no da.xml, and the Cursor constructor throws when a tool is picked or a pan starts. The sibling forms share the pattern, so the fix has to cover all of them: AreaFeatures, AreaMapLayers and AreaBlocks (including the temp shapefile path) and the validation form, with its template, export, registry and selected-file paths.

There are two other ways to do this. One is Path.Combine, the other is Path.DirectorySeparatorChar. Both are more formal, but they would mean restructuring every concatenation, and some of those span three pieces, like the registry link built from gsAppPath, msRegistryLocation and the table name. I'd rather make the narrowest change possible: swap the backslash for a forward slash in each literal. Windows file APIs accept forward slashes as separators, so behaviour there should not change. Other platforms treat the forward slash as the native separator. That keeps the change uniform across forms and easy to review.

There are some edge cases. If gsAppPath, gsFldrImages or gsFldrTemp already end with a separator, we get a doubled slash. That is the same situation the backslash version already had, and both platforms tolerate it. The validation form builds gsVLD_TemplateFile from cmbFile.Text plus the selected item. With no selection that path ends in a separator, and it will now end in "/" rather than "\", so any code that inspects that trailing character probably needs a look. The folder values themselves, and whatever msRegistryLocation holds in da.xml, may still contain backslashes; those come from elsewhere and still need checking. The cursor file names mix ".CUR" and ".cur" casing. That matters on a case-sensitive file system, but it is separate from the separator and is worth a look against the files actually shipped.

Beyond the map forms, other modules probably build paths the same way. A search for literal backslashes in path concatenations across the project would show how far this goes. The shapefile path in AreaBlocks has to stay in step with the folder and name passed to CreateShapeFile. Only the joiner changes there, so the returned name and the created file should still agree.

A test should check a few things. Opening the area step reads the colours from da.xml rather than falling back or throwing. Selecting each map tool sets a cursor without an exception, and a pan drag switches between the down and up cursors. On the validation form, picking a template yields a path that exists and passes IsGaltaRio5Database. The block-creation path should return a .shp file that actually sits in the temp folder. All of these should run on Windows and on the other target platform, so we confirm nothing regresses where it works today.